Pressing Cancel on the suite's small field dialogs, such as the New Task window, does nothing when the dialog is opened as an ordinary window, and Esc does nothing either. Users are left with a window they can't dismiss. Cancel and Esc should both close it without saving anything.

Right now SuiteDialog's Cancel button only carries DialogResult.Cancel, and nothing is attached to its Click. Setting a DialogResult closes a form only when it is shown modally. When the dialog is opened with Show, as the New Task button probably does, clicking Cancel sets a result and leaves the window open. The UI test worked around this by calling form.Close() on any SuiteDialog instead of pressing Cancel. Esc relies on the form's cancel-button handling, which just clicks btnCancel, so it fails the same way. I still need to check that CancelButton is assigned to btnCancel.

The smallest fix is to have btnCancel's Click call Close(). That covers both the modeless and the modal case, and Esc follows whenever it is routed through the button. I'm keeping DialogResult.Cancel so modal callers still get that result. The tests should press Cancel directly in place of the workaround. They should also open New Task and drive both Cancel and Escape, the latter through ProcessDialogKey, then assert the window becomes invisible.